In CardEvolutionView, the two private readonly message strings for unmet evolution conditions are named like booleans (`_isReachFriendShipPoint`, `_isReachLimitBreakCnt`). They actually hold display text saying the condition is not met, so the names are misleading next to the real flag `_isReach`. Rename them to say what they hold. Behavior and message text must not change.

Today the view keeps two readonly strings. One is the "friendship too low" notice and the other is the "limit-break count not reached" notice. The evolution check passes the limit-break notice to `setReachLevel` when `limitBreakCnt` is below `Defs.CARD_LIMITBREAK_MAX_COUNT`. It also passes one when a Character card's FriendshipPoint status is below `_friendshipMaxPt`, and it sets `_isReach` to false in both cases. The `_isReach…` prefix makes them read like bool flags, and it suggests the opposite meaning: the text is about not reaching the condition. That confusion matters because a real bool, `_isReach`, sits right beside them.

I am choosing `_notReachFriendShipPointText` and `_notReachLimitBreakCntText`. This way the negation and the string nature are both visible. I am keeping the existing "FriendShip" and "Cnt" spelling so the change stays a pure rename. Both fields are private, so the only uses to update are the two `setReachLevel` calls in this file. Probably nothing outside references them, but a quick search is worth doing. The literal texts, the conditions and the flag logic stay exactly as they are, so behavior is unchanged and no new test is needed. Any existing check of the displayed message should still pass.